View permission checks do not behave as their own comment describes: every actor's previous demands should count, and an operation with no stored grant should be blocked. Today the view policy uses the custom override mode, which probably yields no working aggregation strategy. View access decisions should follow the described rule.

Both ViewPermission constructors build their policy as OverridenMode.Custom with MissingAttitudeMode.Pessimistic. The comment says the intent is to include previous demands and to block when nothing is stored. Custom is probably the mode the strategy factory has no built-in strategy for, so the view never gets the aggregation it claims. I don't want to reuse Shallow directly, because the view's intent should be readable from its policy. So I'm giving it a dedicated enum value, IncludePreviousDemands, which the factory maps to ShallowStrategy. Both constructors switch to it.

The mapping from strategy back to mode swaps Strict and ExceptionByUser, so I'm fixing that as well. A ShallowStrategy still maps back to Shallow, so a policy rebuilt from the view's strategy reports Shallow and not the new mode. I'm keeping that in mind. Tests should pin down three things. Strict and ExceptionByUser must survive being mapped to a strategy and back. Strict with no entries must follow the missing-attitude default. Under the view mode, one grant from any actor allows access, and having no entries denies it.